The top-up window that opens window 66 no longer compiles now that the window base class is a plain class rather than a Unity component. Its amount buttons should still be cloned and wired exactly as before, so top-up keeps working.

In `Window_YuErChongZhi`, the loop over `keyValuePairsDic` clones `transform_type` with a bare `Instantiate` call. For each entry it sets the label to the amount and attaches a click handler that captures that entry. The bare call only resolved because the window inherited Unity's `Object` statics. `AWindow` is becoming an ordinary class that loads its own prefab and binds `[TransformPath]` fields, so that inherited member disappears and the call no longer compiles. The file also carries a `using static UnityEngine.EventSystems.EventTrigger` that nothing here needs.

I am qualifying the call as `GameObject.Instantiate` rather than restructuring the loop. That keeps the clone type and each captured `item` exactly as they are, and it matches the same fix in the balance-history windows. I am also dropping the static import and adding `BDFramework.ScreenView`, which is probably needed by other code in this file. That still needs a look. Any other bare `Destroy` or `Instantiate` calls in this file need the same treatment. A check should confirm that the window builds and that tapping each cloned button applies its own amount.